The item-manager client's reading of server answers is only exercised against a test server that always states the answer's length. A chunked answer, which carries no length, is never tested. The settings sync test also doesn't check that a newer local value is sent back up to the server. I want the test server able to answer chunked, usable by client tests elsewhere, and the sync test to pin the re-upload.

The key-value test server nested in the settings tests always sets ContentLength64 before writing its answer. So every client read it drives has a known length. The client code being fixed currently sizes its buffer from response.ContentLength, which is -1 for a chunked answer, so that path is never tested. I add a public Chunked field that defaults to false, so existing tests keep getting a length. When it is set, the server turns on SendChunked instead of setting ContentLength64, because HttpListener should not get both. I also make the class internal so a client test in another namespace can build it as SettingsTests.KeyValueServer. Writing a separate raw-socket server is the other option, but it would duplicate the GET and POST handling this one already does.

The sync test currently checks only the resulting local string. When the remote stamp is older (remoteHoursNewer below zero), the local value should go up again with a new stamp. In that case I wait with World.RunUntil until the server has recorded four posts, and assert that the third one contains "typed here". A failed wait fails through Assert.True instead of hanging.